In the OverlayTextImage form setup, two local variables have sloppy names: the audio device count is misspelled "auidodevicecount", and the video format count carries a stray leading underscore. This makes the code harder to read and search. Give them clean, consistent names without changing behavior.

The setup code fills three combo boxes from videoCaptureControl1. It stores each count in a local and loops over it to add device or format names. The audio count sits in auidodevicecount, which is a typo for "audio". The video format count is _videoformatcount, and the leading underscore usually marks a field, not a local. Anyone searching for "audio" or reading the loops trips over these names.

I'll rename them to audiodevicecount and videoformatcount so they read like their siblings. Each name is used only in its own declaration and the loop bound right after it, so the rename stays inside those two spots. The calls to GetAudioDeviceCount and GetVideoFormatCount, the loop bodies and the SelectedIndex logic stay as they are. Nothing else refers to these locals, so behavior cannot change. A build is enough to confirm it, plus a quick check that comboBox2 and comboBox3 still fill and default to the first item.